The recording engine class has small bits of noise that make it harder to read and review. The preview window handle field is marked unsafe though it holds a plain IntPtr. A setter wraps a value in needless parentheses. Two void methods end in a bare return. Tidy these up with no change in behaviour.

Right now m_hPreviewWnd is declared with the unsafe modifier even though it is an ordinary IntPtr. It is not a pointer type, so the modifier adds nothing. It also suggests the field needs unsafe context, when really only m_pCDXUtil, a CDXUtil*, does. In the preview window setter, the assignment is written as m_hPreviewWnd = (value), and the parentheses do nothing. The method that ends by calling SetGraphState(STOP), and the one that ends by calling SetWebCamStatus(CONNECT), both close with a return right before the closing brace. In a void method that is a no-op.

I am only removing these redundancies. I leave the unsafe pointer field and the unsafe methods as they are, because they really do dereference m_pCDXUtil. The setter still calls SetPreviewWnd with ToInt32, and I change nothing there. Since behaviour stays the same, a test mainly needs to confirm that the project still compiles. Setting the preview window should still forward the handle, and the stop and connect paths should still reach their native calls.